Two things go wrong today. When an analysis meets a new external subproject whose input data must be blanked, the blanking is applied to the wrong project's tasks rather than the subproject's. And the Demonstration command fails for a new user whose Documents folder has no demonstration project yet. The subproject's stale data should be cleared with the master's left intact, and the demonstration should open for everyone.

In both branches that handle a project with populated input data, the code calls BlankOutInputDatafield(), and that method walks m_project.Tasks. The callers are already working on p_project, which for a new external subproject is the subproject, not the active master. So the subproject keeps its "other data" while the master probably gets wiped. I'll pass p_project into BlankOutInputDatafield and iterate its tasks, keeping the StartBulkUpdate wrapping as it is. A test should set input data on the master, add a saved subproject with text in Text1, and run analysis. It should then expect the "External subproject sub.xml is new" warning, a blank Text1 in the subproject and an untouched master.

For the demonstration, the path is built under the Personal folder's Zenvilio\Full Monte directory. The directory is created, but FileOpenEx is pointed at a file that may not exist. When fileName plus ".mpp" is missing, I'll copy the installed copy from TopLevelObject.s_sInstallDir. I won't overwrite an existing copy, so the user's own edits to the demonstration survive. If the install directory lacks the file, File.Copy still throws, and that is worth a look. The test should point s_sInstallDir at the runner's base directory because the runner uses a shadow copy. It should open the demo, delete the opened file, and open it again. It should then check the same path reopens, the "Survey" task exists, and the reset prompt appeared both times.